The test harness wires up nine muzzle-flash objects on `BR_Control` with nine nearly identical lines, one for each weapon (Pistol, Metralleta, Escopeta) and each quality level (LOW, MED, HIGH). This is noisy and easy to get wrong when weapons or quality levels change. The wiring should be more compact while every muzzle-flash field still gets its own object with the same name as before.

Right now the setup in `Example` creates a "Mechanics" object, adds an AudioSource and a `BR_Control`, and then sets `muzzleFlashPistolLOW` through `muzzleFlashEscopetaHIGH` one line at a time. Each line calls `Objeto` with a name that matches its field name exactly. The pattern is fully regular: "muzzleFlash" plus the weapon plus the quality. So I can loop over the three weapons and the three qualities, look up the field by that name through reflection, and set it to `Objeto` of the same string. A hand-written dictionary or array would still list all nine names, so it gains little.

Reflection only finds these fields if they are public fields. The existing assignments from outside the class suggest they are, but I should confirm. A misspelled name would now fail at runtime with a null reference from `GetField`, not at compile time. That is acceptable in test setup because it fails loudly. Object creation order matches the old order, which matters if `Objeto` depends on sequence. The sound assignments stay as they are. Tests that read `control.muzzleFlashPistolHIGH` and `control.muzzleFlashMetralletaHIGH` should confirm these fields are still populated and toggle correctly.